The bill-printing classes keep what they are given in static fields named q2, q3, q4 (and in one class up to q7), and take parameters named z1, z2, z3. Nothing in those names says which value is the bill total, the customer name or the bill number. Anyone changing how a receipt is laid out has to trace each value back to its call site first, which makes mistakes easy. The names should say what the values mean. Printing must stay exactly as it is now, and callers must not have to change.

In this printer class, Print_DataGridView(dgv1, z1, z2, z3, extra) copies z1, z2 and z3 into the private statics q2, q3 and q4. The page routine then reads them. q2 != "" decides whether the totals block is drawn. When disc1 is neither empty nor "0", q2 is parsed as a float, disc1 is added to it, and the sum is written back into q2 as a string. Further down, q3 is drawn after the "Name  : " label and q4 after the bill label. The doc comment explains all this only by going through z1, z2 and z3. The code works, but the names are opaque.

I want each name to carry its meaning. z1, z2 and z3 become total, name and billno, and q2, q3 and q4 become billTotal, customerName and billNumber. The temporaries inside the discount branch, q22 and q2sum, become totalValue and totalWithDiscount. The doc comment should be reworded around the new names and keep its warnings as they are: the grid is changed in place, the SLNO and TAX columns are removed, and extra needs at least five entries, with index 2 parsed as a number and index 4 compared with "1". I am not touching the logic. The in-place write-back of the summed total, the unchecked Int16 cast on copies and the allign1 offsets all stay as they are. Changing those in the same pass would hide behavioural changes inside a rename.

The sibling printer classes use the same q and z pattern. They should be renamed the same way so the whole group reads alike. That covers the other three-argument Print_DataGridView variants and the class with six string arguments, where q5 to q7 become paidAmount, balanceAmount and billRemarks. Renaming parameters does not break positional callers. I still need to search the project for any call that passes these arguments by name (z1: and so on) and update it. The fields are private or plain static, so nothing outside each class should refer to them, but a quick search will confirm that.

The edge cases are the ones that exist today. An empty total still skips the totals block, because the comparison is now billTotal != "". A null total would still pass that check. A discount of "0" still leaves the total unchanged. Because billTotal is rewritten with the discount added, a second page print within one job adds the discount again. That is existing behaviour, and this rename does not address it.

A test should show that the output stays the same. For a fixed grid, total, name, bill number and extra list, the strings and positions drawn should match what is drawn now. A total of "" should produce no totals block. With disc1 set, the total should still be parsed, the discount added and the sum stored and used as before. The name and bill number should appear at their usual offsets.